When an avatar's action pattern isn't recognised, its gesture list ends up empty, and starting a gesture sequence then picks from that empty list. This makes the random-move behaviour fail. An avatar with no gestures for its pattern should wait and carry on with its normal actions instead of breaking.

StartGestureSequence currently calls LotAvatarGestureAnimation straight away. That picks one entry from avatarGestureAnimations. CreateAvatarGestureAnimationList only fills the list for known action patterns such as ACTION_PATTERN_STAMINA_EMPTY. The existing comment already admits that an unknown pattern leaves the list empty and the lot indexes into it. So the fault is that this path has no guard, not that the list-building is wrong.

I'd rather not invent default gestures for unknown patterns, because that would make avatars gesture in ways nobody designed. So I check up front with hasAvatarGestureAnimation(). When the list is empty, I start the WaitAndPlayAvatarAction coroutine and return early. That way the avatar still cycles through its usual wait-then-act loop, and the play-count and WaitGesture logic is never touched. The comment in CreateAvatarGestureAnimationList needs rewording to match. I still need to confirm that hasAvatarGestureAnimation reports emptiness correctly. A test should use an unrecognised pattern and check that StartGestureSequence throws nothing and schedules the wait instead.